The lap-event time region calculator depends on outing-type constants that are being replaced across the analysis engine. Every place that decides how to handle an outing should compare against the single grouped set of outing-type tags. Right now this calculator still uses the old standalone circuit constant. It also does not say whether it applies a track definition, since it takes its regions from lap start and end event tags. It should keep its current behaviour while matching the rest of the time-region code, so the build stays consistent.

Today `LapEventTimeRegionCalculator` picks its name provider in `CreateTimeRegionNameProvider`. If the outing's `TypeTag` equals `Tags.CircuitRaceOutingType`, it uses the circuit provider factory. For anything else, including point-to-point types, it falls through to the point-to-point factory. The neighbouring calculator factory and the point-to-point calculator now compare against `Tags.OutingTypeTags.Circuit`, `Autocross`, `DragRace` and `Rally`, and the track code uses `Tags.OutingTypeTags.None` and `Autocross`. So the old flat constant should go here too. Keeping it would leave two sources of truth, and it probably stops compiling once the old members are gone. The comparison keeps the same meaning: circuit gets circuit naming and everything else gets point-to-point naming.

The base constructor call also needs `willApplyTrackDefinition: false`. This calculator builds regions from the `m_lapStartTag` and `m_lapEndTag` events, not from a track definition. The base class probably now takes this flag so it knows whether a track definition feeds the calculation. I pass it by name rather than by position so it is clear at the call site and won't silently bind to a different parameter. The track-based calculators would pass true. I still need to check what the base does with the flag and whether its default would have been wrong here.

A test should cover both branches. A circuit-typed outing must invoke the circuit name provider factory. Autocross and drag race outings must invoke the point-to-point factory. A test should also confirm that the calculator reports it does not apply a track definition. The null checks on the provider and the factories stay as they are.